The tree-purchase loop in this file, along with a few spots elsewhere in the project, uses local variables whose names are misspelled. Here the index of the matching inventory item is called `indexEqivalente`. These typos make the code harder to read and search, and they stand out next to correctly spelled names. The names should be spelled correctly, here as `indexEquivalente`, with no change to how the purchase behaves: the same checks, messages, ownership updates and resource deduction.

In the tree-buying loop, for each index in `indicesArvoresCompradas` the code looks up the player's `Inventario` entry whose `Name` matches the tree's `NomeRecursoPreco`. It stores the position in a local named `indexEqivalente`. If the index is below zero, it sends the "recursos insuficientes" message and removes the pickup tool. Otherwise it compares that entry's `Quantity` against `qtdRecursoPreco`, and later subtracts the price from the same entry. The local has a dropped letter in "Equivalente". That is the only problem, and it is purely cosmetic.

I'll rename the local to `indexEquivalente` at its declaration and at all three uses: the negative check, the quantity comparison and the subtraction. It is scoped inside the loop body, so nothing outside the method can refer to it, and a plain rename is enough. I'm not restructuring the loop or touching the partial-purchase handling. The comment there describes existing behaviour, and this cleanup shouldn't alter it. I'm applying the same kind of spelling fix to other misspelled names elsewhere in the project: `indexPopulao`, `edficio`, `resursos`/`controlls` and `signalScrool`. I'm also giving `sizeJog` in the cursor-drawing code a name that says it is the center point. Each of those is a local or a parameter, so callers are unaffected. Renaming the `edficio` parameter of `FormataRecursosTurn` would only matter if some caller passed it by name, which is probably not the case, but a quick search is worthwhile.

Since behaviour is unchanged, the main check is that the project still compiles with every reference renamed. Any existing test of tree purchase should pass as before. At minimum it should confirm that a player lacking the price resource gets the insufficient-resources message, and that a successful purchase reduces the matching inventory `Quantity` by `qtdRecursoPreco`.